The ResultingType getter on this composite profile always reports Area, even when its valid sub-profiles produce some other resulting type. Callers therefore get a wrong answer. When the profile is valid, the getter should report the type its profiles actually produce.

The getter checks IsValid. If it is true, it assigns Profiles[0].ResultingType to ResultingType, but then it returns CcProfileResultingType.Area no matter what. The assignment has no setter in this class, so it probably relies on a setter in the base class. Whatever that assignment stores, the value the getter returns never reflects the first profile. The comment says all profiles should share the same resulting value, so the first profile is the one that stands for them all.

The simplest fix is to return Profiles[0].ResultingType inside the valid branch and keep Area as the fallback when the profile is not valid. I keep the existing assignment so that any base-class state it updates stays as it is. That setter and its effects still need a look. I also update the comment so it describes the new behaviour. I'm not adding any check that the profiles agree with each other; the code already assumes they do.

A test should build a valid composite whose profiles give a non-Area type and check that the getter returns that type. A second test should confirm that an invalid composite still returns Area.